In RequestTracker, the peer field is the only member whose name lacks an underscore prefix; the private fields _request and _requestId have one. This makes the class read inconsistently. The field should follow the same naming convention as the others, with no change in behaviour.

RequestTracker keeps three pieces of state: the peer it sends through, set in SetPeer and used when the request is executed, plus _request and _requestId. The first is named operationSender while the other two carry an underscore prefix, so a reader can briefly take it for a local or a property. I want to rename it to _operationSender and update the assignment in SetPeer and the ExecuteOperation call. Both uses sit inside this class, and nothing else about the send changes: a failed ExecuteOperation still reports through _request.HandleException.

The field is declared protected, although the class is sealed and internal. I am leaving that modifier as it is, because changing access is a separate decision from naming. Before renaming I need to search the project for any other reference to operationSender, such as reflection or serialization by name, since those would break silently. No new test is needed; the existing build and request-flow tests should pass unchanged.